Handlers that respond to a product detail view closing are named as if they run while it is closing. In fact they are attached to the Closed event and run after it has closed. The names should describe when they actually fire, so readers don't misjudge the timing.

In FavoriteList, ProductDetail_Closing is attached to ProductDetail.Closed. It clears the ProductDetail reference and then calls PopulateList. The comment there already says "When the detail closes", but the "Closing" suffix implies a pre-close hook that could still act on or cancel the close. The same mismatch is in OrderDetailsView, which also has a ProductDetail_Closing on Closed. ProductDetailView has RelatedOffer_Closing on NextView.Closed, and that name also refers to the offer model rather than the RelatedDetailView it listens to.

I'm renaming each handler to match its event and its subject: ProductDetail_Closed in FavoriteList and OrderDetailsView, and RelatedDetailView_Closed in ProductDetailView. I'm not changing the event or the handler bodies. Each subscription has to be updated in the same step as its method, or the build breaks. This is a pure rename, so behaviour should not change. Any existing test that closes a detail view should still find the reference cleared, and in FavoriteList it should still find the list rebuilt.